The expression reader and the tag reader each carry their own copy of two low-level routines. One drains the task's pending messages in blocks and picks out the keys. The other prepares the native read buffer so that every slot holds a text buffer of the maximum value length. The copies are identical apart from what each one does with a key. Any fix to one has to be repeated in the other. I want that logic in one place, with both readers behaving exactly as they do now.

In this file, the expression reader fetches messages into a fixed 64-entry CUniMessage array. It pins the array and calls UNGetMessageBlock until the count is no longer positive. For each message it looks up lParam in m_intToExprs and appends the expression to toRun when it is registered and not already there. A negative final count means the task is lost, so it calls EndTask and returns null. Later it reserves m_readBuffer through Module1.Reserve and fills any null slot with AllocateBuffer(MaxValueLength * 2). It hands the slots to UNExecuteStringBlock as char** and builds strings from them. The tag reader does the same thing, with m_intToTags and changed.

I'll move both pieces into Module1. A message reader takes the task and a callback that receives each lParam. It reports false when the loop ends on a count other than zero. Because the loop only stops at a count of zero or below, that is the same as the old count < 0 test. A text reservation helper takes the read buffer, the count and the character length, allocates missing slots at length * 2, and returns char** directly. That also removes the casts at the call sites.

I keep the per-caller filtering inside the callback rather than passing a dictionary and predicate down. That keeps the helper free of ExprInfo and TagInfo, and keeps the "registered" and "already contains" rules with their owners. The callback runs while the array is pinned, which is harmless. The closure costs one allocation per read, which is acceptable. The tag reader's per-item allocation loop shrinks to just copying CVars.

A test should pin down four things. Several blocks are drained until zero. Duplicate keys are added once. Unknown or unregistered keys are skipped. A negative count ends the task and returns null. It should also check that slots already allocated in the read buffer are reused and that only new slots are allocated when the count grows.